EditDoc builds its modelling packet with the doctor library number written out as a bare 120 at every field it sends. That number is repeated across each scalar field and each list (diplomas, licences, emails, phones), so it is easy to miss one or to mistype it, and nothing says what it means. The doctor library id should be defined once, by name, and used everywhere in this method. The packets themselves must not change. The method's summary comment is also unclear and should describe what EditDoc actually does.

EditDoc takes a DoctorModel and checks each field for null: fio, fname, lname, patronymic, sex and snils, plus the list fields diploms, licenses, emails and phone, whose non-null entries are walked one by one. Each value becomes a satellite through MakeSat(name, value, id, 120), and the result is added to UM.modeling. The fourth argument is the library the satellite belongs to. It is the same literal in all ten call sites, with no name or comment saying it is the doctor library. The method's summary reads "EnterData USER and Parse Recive status form here", which does not describe the method.

I want to swap the literal for a named constant, EDConsts.docLib. The name sits beside the other values this code already keeps there, and it makes each call read as "doctor library". I could keep a local variable inside EditDoc instead. But the library id probably matters to other code that reads or edits doctors, so a shared constant is the better home. I still need to check whether EDConsts already has a docLib entry. If it does, I must confirm it equals 120. If I have to add it, it must be 120, or every edit would quietly go to a different library. The type also needs a look: MakeSat's lib parameter has to accept the constant without a narrowing cast.

Nothing else in the method should change. The null checks, the per-element null skip inside the list loops, the field name strings and the id all stay as they are. I also want to rewrite the summary to say what the method does: it sends the doctor's profile fields as one modelling packet and reports the outcome. It is worth searching the rest of the project for other bare 120s used as the doctor library and pointing them at the same constant. I would do that as a follow-up, not mix it in here.

A test should pin down that the packet is unchanged. Build a DoctorModel with every scalar field set and lists that include some null entries, then capture UM.modeling. Check that every satellite carries lib 120 and the right field name, and that the null list entries produce no satellite. A second case with all fields null should produce an empty modeling list.